The storage box dimension view in the CAD editor lacks a shared way to build its measurements, notes and outlines. Each span should be labelled with the length it actually has in the view, with the nominal value appended when the box is scaled. Locked or fixed spans should be drawn strong, and a note that flags an overrun should be drawn as danger. The result should match how the lidded box and split collar views already label their dimensions, so that scaled boxes read the same way across templates. The file also carries imports that are no longer used, and these should go.

The storage box branch computes `dimensionOffset` from the footprint, clamped between 5 and 10 mm, and then chooses a label and lines per group. Unknown group names fall through to the outline view. To emit dimensions it needs three pieces. The first is a linear dimension between two box-space points. The second is an outline of box-space points mapped into the view. The third is a leader note from a point toward its label. The lidded box and split collar builders already solve this with local functions that close over `map` and `scaled`. I will follow the same pattern here rather than add a shared static helper, because each template formats numbers its own way. This one uses `StorageBoxParameterResolver.F`, the lidded box uses `LidMm`, and the split collar uses `Fmt` and `SclF`.

In the segment helper, both ends go through `map.Point`. The label offset is built in box space (a plus offset), mapped, and then has `start` subtracted, so it becomes a view-space vector and follows the item's pose. The label shows `Vector3.Distance(start, end)` rounded to two places. When `scaled` is set, it appends `Template.Dim.ScaledSuffix` with the nominal value. Tone is "strong" only for locked or fixed spans and null otherwise. The note helper builds a `Diameter`-kind dimension with a zero offset and tone "danger" only when flagged. The outline helper only maps points and adds nothing to `items`, despite its name, and callers must use its return value.

The imports for `Core.Modeling`, `Geometry.Operations` and `Geometry.Tessellation` look unused. I still need to confirm that nothing else in this file depends on them before I drop them. Tests should check three things. An unscaled label has no suffix, and a scaled one carries the nominal value. The strong and danger tones appear only when requested. The label offset equals the mapped offset point minus the mapped start under a non-identity pose.